When a C++ class declares pure virtual methods (for example "virtual void Draw() = 0;"), the converter emits a plain C# class. Those methods come out as abstract members, and C# rejects abstract members in a class that is not itself marked abstract, so the converted code does not compile. C++ has no such keyword because the pure virtual members are enough. The converted class header should gain "abstract" whenever the type has pure virtual methods, and a header that already says "abstract" should be left as it is.

Today the type header conversion in TypeHeaderConverter strips C++ modifiers and macros, rewrites inheritance lists and drops the C++/CLI "ref", "value" and "interface" prefixes. Nothing in it adds a C# modifier based on what the type contains. The type information already counts abstract methods, because the interface-candidate check uses that count. A class with pure virtual methods that is not turned into an interface therefore ends up with abstract members inside a non-abstract class.

I plan a small public step in TypeHeaderConverter that takes the header line, the type name and the template parameter count. It looks up the type's info through the existing lookup whose name is unclear, _g2538._g2508.Copyright_LorriVik_g1756, which takes a name and an arity. The arity matters because a template and a non-template type can share a name. To get the answer from that info I expose a HasAbstractMethods property on UserTypeInfo that is true when the abstract method count is above zero. It sits next to IsInterfaceCandidate, so both read from the same counter. I prefer this to scanning the header or body text for "= 0", because the type info has already counted the pure virtuals.

The step returns early when the type name is empty, when "abstract" already appears as a whole word in the line, or when no type info is found or it has no abstract methods. Otherwise it inserts "abstract " right before the whole-word "class". That keeps any leading access modifier in place, so "public class Shape" becomes "public abstract class Shape". If there is no "class" word, nothing is inserted. This covers structs, which C# cannot make abstract, and headers already rewritten to "interface". Because the search is whole-word, a type named something like "classic" or "Subclass" cannot be mistaken for the keyword. The call site has to run this after the C++/CLI prefix rewrite, so that "ref class" is already "class". Where and in what order it gets called in the header pipeline still needs a look.

I also want the whole-word search in this file to match the other converters. This file has private IndexOfWord, StartsWithWord and IsIdentifierChar helpers, and near-identical copies exist in the formatting code, the naming code in Current and LineClassifier. I am replacing the local ones with the shared Identifiers.IndexOfWholeWord and MultiLineStatementLogic.StartsWithWord. The local IndexOfWord treats letters, digits and underscore as identifier characters and accepts a match at the very end of the text. I need to confirm the shared version has the same boundary rules. Some calls search for multi-word strings such as "ref class" and "interface struct", which only get checked at their outer edges.

On the type side, HasInstanceFields currently counts every non-member, non-special entry that the source-info pass registers under the type's name. It should skip the "this" and "base" entries that are registered for every type. Otherwise a pure-abstract type never qualifies as an interface candidate and would fall through to the new abstract-class path instead.

Tests should cover several headers: a class with pure virtuals gets "abstract" right before "class", with any access modifier kept first; a class already marked abstract is unchanged; a class without pure virtuals is unchanged; a struct is untouched; and a pure-interface type still becomes an interface rather than an abstract class. A template class whose name collides with a non-template type should only pick up the modifier for the arity that actually has pure virtuals.